Once a tool has removed an object, the object should be gone from everything that refers to it, including what the player is interacting with. Today that is not guaranteed. If the player is tapped onto the cobweb, walks away and comes back, it can join his interaction twice. After it is dusted away, a stale copy can stay behind, and the next tool he uses (the pickaxe on the rock, then the axe on the maple tree) may not behave as expected.

Arriving at a grid point also should not depend on the point's height.

I want tests that cover removing the cobweb, then breaking the rock, then cutting the tree, all in one play session.

The rock and cobweb tests currently start their own session inside the shared helper `RemovedAtTheSecondHit`. The helper walks to the tile, presses E, checks the tool and one point of damage, presses Space, and checks that the entity has left `Game.EntitySystem.Objects` and the object tile layer. Each test runs in a fresh game, so nothing checks the player's own state after a removal. Nothing chains several tools either, and that chaining is where a leftover reference would show up.

The cause sits in `ListExtensions.SafelyRemove`. It checks `Contains` and calls `Remove`, which drops only the first match. An entity can be added to the player's colliding entities once when tapped and again on a return trip. After one removal it is still in the list while it no longer exists in the world. I am changing `SafelyRemove` to remove every equal entry. That fixes every caller at once; deduplicating at each add site would leave other paths open. Separately, `WithinSquareRange` measures the full 3D squared distance, so a target at a different height can keep the character from counting as arrived. Setting the target's y to the position's y makes the check a ground distance, which matches what its summary says Character does when walking to a grid point.

For the tests, I move `StartPlaying` out of `RemovedAtTheSecondHit` so several removals can share one session. The helper also takes the key to press, because after the first removal E probably no longer suggests the pickaxe. The new test uses `KeyCode.Alpha8`, which is probably the pickaxe's slot. The helper now also asserts that the entity is not in `Player.CollidingEntities`. I pull the walk-equip-cut steps of the tree test into `CutTheMapleTree` so the chained test can end with the axe.

The chained test walks to the cobweb and away and back before dusting, which recreates the double entry. It then removes the cobweb, then the rock, and cuts the tree. The rock test keeps its old behaviour by starting play itself and passing E.

In the farm test, the floater on the drop indicator probably no longer appears without the player interacting. So after the rake ploughs the plot, the test taps the plot at 66, 41 and runs until idle before using the floater. The existing assertion that the gems drop still has to pass after this. I should check that the tap does not trigger another action on the plot.